The version control status view no longer compiles against the current dependencies. `VerticalAlignment` resolves ambiguously or to the wrong type. The go-to command's `CanExecute` and `Execute` calls without arguments no longer match the command interface. The view should build again and keep its current behavior.

The status view builds its placeholder labels with a helper that sets `VerticalAlignment = VerticalAlignment.Center`. The bare name probably now clashes with another `VerticalAlignment` type brought in by a namespace import, so the compiler can't pick the Eto one. I'll fully qualify it as `Eto.Forms.VerticalAlignment.Center` rather than add a using alias. That keeps the fix local and matches how `OpenFileDialog` is being qualified in the settings view. `TextAlignment` looks unaffected, so I'll leave it alone.

`ExecuteGoToCommand` calls `goToCommand.CanExecute()` and `Execute()` with no arguments. Those overloads probably come from a command type or extension that no longer applies. The standard `ICommand` signature takes a parameter, and this command doesn't use one, so passing `null` keeps the same behavior: execute only if allowed. I should check that `goToCommand` ignores its parameter. A test should confirm that invoking go-to runs the command only when `CanExecute` is true.